Ancestor lookups across the domain and design code pass a mix of inconsistent ObjectType names, such as ACPModelDataWrapper, AdvancedProgrammingModel, AreaModelView, AreaObject, SW, SWL and Circuit. Each lookup should name the domain type it actually wants, so that ancestor searches, and the casts that depend on them, resolve to the right object.

In this file, the action's processor-compilation code finds its enclosing model with GetAncestorObject(ObjectType.ACPModelDataWrapper) and casts the result with `as AdvancedConditionalProgrammingModel`. It then reads ProcessorsToTransferToIds without a null check. The enum name does not match the type being cast to. If the lookup does not return that model, the `as` yields null and the property access throws. Sibling files use AdvancedProgrammingModel for the same idea in switch cases and lookups, so the naming is probably unsettled across the codebase.

I am unifying on ObjectType.AdvancedConditionalProgrammingModel, the name of the class the code casts to. This matches the related changes for Area, SwitchLeg and DeviceSwitchLeg. I could add null guards instead, but that would hide a wrong lookup rather than fix it. Every switch case and lookup that uses the old names has to move in step, including the trigger parent-loading and cloning cases. The enum members themselves probably need a look too. A test should check that an action nested under an advanced conditional model resolves that model and compiles the expected processor ids.